In ChannelToneDialog, the table layout holding the parameter A and B inputs is named `params2`. That name says nothing about what the panel is, and the "2" hints at a first one that doesn't exist. Give it a descriptive name that matches its sibling `toneGrid`, so the dialog's layout code is easier to read. Behaviour must not change.

The dialog's constructor builds a two-column TableLayoutPanel, docked to the top and auto-sized. The first column is a fixed 76 wide and the second takes 100 percent. AddDialogRow puts the paramA label and numeric in row 0 and paramB in row 1, and the panel then goes into column 1 of `content`, next to `toneGrid` in column 0. The local is called `params2`, which reads like a leftover counter and doesn't follow the `toneGrid` naming style. I'm renaming it to `paramGrid` so the two grids clearly pair up.

The variable is local to this constructor. The only places that use it are the column style setup, the two AddDialogRow calls and the Controls.Add into `content`, so those are all I touch. I'll check that `paramGrid` doesn't already name something else in that method. Nothing outside the method can refer to a local, so no other file changes. This is a pure rename with identical layout and values, so there is no behaviour to test. A successful compile, plus the dialog still showing both parameter rows beside the tone grid, is enough.